The binding tests only check the Required attribute on posted values. Range limits on bound properties go untested, so a posted quantity outside its allowed range could be accepted unnoticed. The tests should show that an out-of-range quantity leaves the model state invalid.

The test page model binds Name, which has Required, and Quantity and Shipping, which carry only BindProperty. Secret is left unbound. The existing test posts values and asserts that Secret stays null, that ModelState is invalid, and that it holds a single entry, which is probably the Name failure. Nothing checks whether validation attributes other than Required are honoured during binding. A regression there would slip through.

I am putting Range(1, 99) on Quantity and adding one more assertion to that test. It runs the page again through the same Run helper, posting Name "Ann" and Quantity "0", and expects ModelState.IsValid to be false. Because Name is supplied, the only possible failure is the range check. Zero sits just below the lower bound of 1, so it is the boundary value worth pinning. Any earlier case in this test that posted a Quantity outside 1 to 99 needs a look, because that would now add a second entry and break the Single assertion.